The advance-details posting code in bTrnAdvanceDetails still refers to transaction types through an old enum name that the shared enum definitions no longer provide, so the class does not compile. The transfer and new-loan ledger-fee postings need to use the shared transaction-type enum so the project builds again.

Today bTrnAdvanceDetails sets .TrnType on objTrn, and assigns bTrnType, from TrnTypes.Transfer and TrnTypes.NewLoanLedgerfees. The debit posting uses TrnTypes.Transfer, the later assignment of bTrnType does too, and the ledger-fee posting that uses bCrDr takes TrnTypes.NewLoanLedgerfees. The common enum class now collects transaction types in TrnTypesEnum, which gains Transfer and NewLoanLedgerfees alongside CashPayment, Charges, LoanCharges and LoanInsuranceChg. BusinessCommon is moving from enuTrnTypes to the same TrnTypesEnum, so the fix is the same rename here rather than a local alias or a new enum in this class.

Only the qualifier changes. The CrDr, AcNo, Particulars and InsertUpdateRecord logic stays as it is. The numeric values of the members depend on their order in TrnTypesEnum. If TrnType values are stored or compared as numbers anywhere, those stored codes still need a check. I also need to search for any other TrnTypes references that remain in this file or elsewhere. A build is the main test. After that, a transfer posting and a ledger-fee posting should be checked for the expected TrnType values.